When the musculature search switches layers to the x-ray look, any layer the user hid before searching stays invisible. It only gets the x-ray material, which nobody can see. Every layer in that see-through set should appear again as see-through, so the search result sits in full anatomical context.

In the search branch of botaoMusculatura, three loops run over array7, array8 and array9. Each loop sets renderer.material to xray and turns off collider.enabled. None of them touches renderer.enabled, and a comment says that choice is deliberate. So a part the user hid earlier gets the new material but still is not drawn. The x-ray state is meant to show everything faintly around the hit, and a hidden layer defeats that.

The smallest fix is to set renderer.enabled to true in all three loops, next to the material swap. I'm not adding a loop over some other collection. The colliders stay off, so the newly shown parts can't be clicked. Something should probably restore the earlier hidden state when the search is cleared. I still need to check the reset path to see whether it re-hides these parts or leaves them visible. A test should hide a layer, run a search, and confirm that layer renders with xray and has its collider disabled.